Every collect type code currently resolves to the generic "未知报错" text. The scanning, search, restore, formatting, filtering and info-extraction operations need their own readable labels, so collected records show what the user was doing instead of an unknown error.

Today GetCollectType ignores its int argument and always returns "未知报错", and its summary says this version's collect types have no labels. The CollectType enum is byte-backed, starts at 200, and ends at SystemMigFailed, so the operations I need to label have no codes yet. I am adding them to the enum after SystemMigFailed. The enum comment's upper bound moves from 205 to 216, which is still below the 255 limit. GetCollectType then gets a switch over those members, cast to int because the parameter is int. A switch with stacked case labels lets the "with backup" and "without backup" variants of slow and quick scanning share one label without duplicating strings. It also keeps the fallback as the single default return after the switch.

Codes that are not listed, including the existing failure members such as SystemMigFailed, still fall through to "未知报错". The summary needs rewording to describe this. Appending to the end of the enum keeps the existing numeric values unchanged. Other code that persists or compares these bytes still needs a look. A test should check each new member's label, that both scan variants return the same text, and that an unlisted code such as SystemMigFailed or an out-of-range int still yields the fallback.